In the per-customer payment form, an amount typed with a thousands separator, such as "2,750", is not handled as input. Entering it should show an input-error message and leave the customer's stored data untouched, just as an invalid date already does.

Today the calculation reads both amounts with Int32.Parse on tBxCol and tBxTrns. Any text that is not a plain integer, a comma-grouped figure included, throws instead of being refused. The nearby date check already stops the calculation with a message and returns false. I'll follow that pattern: use TryParse on both boxes, and on failure show "金額の入力ミスです" and return false. I won't strip commas and accept the value, because quietly reinterpreting what the user typed is a bigger behaviour change than rejecting it.

For the test, I'll extend the existing refusal test rather than write a new one. First it drives a "2,750" entry and clicks update while the customer's history rows are still present, so the parse check is the only thing that can stop the update. Then it deletes the history and repeats the plain "2750" case. The baseline is taken before both attempts, and Latest(1) probably does not depend on the deleted lastflag=0 rows. That lets one equality show that neither attempt wrote anything. The test asserts the exact amount message in app.Messages, alongside the existing "入金処理を行なえません" check.